The cut-off date editor decides whether a month's last day is a leap day by asking the current UI culture's calendar. The year and the test dates are Gregorian, though. When the UI culture uses a different calendar, such as Thai Buddhist, Hijri or Japanese, the leap-day check can go wrong, and 29 February is offered, or adjusted, incorrectly. The leap-day decision should follow the Gregorian calendar whatever the UI language is. The culture should only affect how names are displayed.

Right now three places ask `CultureInfo.CurrentUICulture.Calendar` about the leap day: the month-list builder, and the two spots that work out `lastDayOfMonth` from `year_` and `month_`. The builder also takes the day count from that culture calendar. The values passed in come from `System.DateTime.Now.Year` and from `DateTime.DaysInMonth`, which are Gregorian. So the code mixes Gregorian numbers with a calendar that may read them as a different era or month layout. Under a non-Gregorian UI culture the day count and the `IsLeapDay` answer can then disagree with the `DateTime` values built later, such as testDate in the builder. The comment claims that using the UI calendar keeps things consistent with formatting. That is wrong, because formatting names is a separate matter from the calendar arithmetic.

I could switch to `DateTime.DaysInMonth` plus a check for February 29. Instead I'll use `CultureInfo.InvariantCulture.Calendar`, which is a GregorianCalendar. That keeps the existing `IsLeapDay` structure and the `ci` variables, so only the source culture changes, and the culture used for formatting names stays as it is. The comment needs rewording to match. A test should set the UI culture to something like th-TH or ar-SA and check two things. First, in a leap year the list moves 29 February back to the 28th. Second, in a non-leap year nothing is flagged as a leap day, the same as under en-US.